The DTSTAMP, DTSTART and DTEND lines in the calendar event writer wrap each format string in a redundant extra pair of parentheses. That makes the calls look odd and slows down reading. Tidy them so the code reads cleanly, with the calendar output exactly as it is now.

In the event's text builder, the DTSTAMP, DTSTART and DTEND lines each call ToString on a DateTime (_timeStamp, Start, End) with the verbatim string "yyyyMMddTHHmmss" wrapped in a second, useless pair of parentheses. It compiles and behaves the same as a plain argument, but a reader can wonder whether a cast or an expression was meant to sit there. I'm dropping the extra parentheses and keeping the same format string and the same AppendFormat templates. I'm not touching the floating local-time behaviour the comment describes, and I'm not adding a culture argument to these calls. Either of those would change the output, and this is meant purely as cleanup.

No other lines need to change, since the LOCATION escaping and the invariant-culture handling of coordinates are separate. The existing tests on the generated text should still pass. Any test should check that the three date lines come out character for character the same as before.